Tests share the game's static state, and the reset between tests only partly undoes it. Event fields are emptied and the static initializers run again. But a static whose starting value is a plain default has no initializer code, so whatever an earlier test put there leaks into the next one. Each test should begin with every writable static field holding exactly the value it had before the first test ran, so results don't depend on test order.

Today `ResetStatics` walks every non-generic type in the game assembly. It sets each writable static delegate field to null and then invokes the type's `TypeInitializer`. That only restores fields the static constructor assigns. A field like `SPermanetVariables.InTutorialMode` that starts at its default keeps whatever the last test wrote. Non-delegate fields are only fixed if an initializer happens to touch them. The shop tests already work around this by zeroing every static and rerunning the initializers themselves, which means every fixture would need the same trick.

Rerunning initializers is the real weakness, so I'll drop it. Instead, on the first call I record the current value of every static field that is neither literal nor `IsInitOnly`, using `DeclaredOnly` so each field is listed once under the type that owns it. On every call I then write those values back. Reading a field through reflection should probably trigger its type's static constructor, so the snapshot holds initialized values. Delegates and events go back to whatever they held at snapshot time, which should be empty if no test has run yet.

There are limits. Only the reference is restored, so a collection or object a test mutates in place stays mutated. Readonly fields are no longer touched at all. Generic type definitions are still skipped. The shop fixture's own clearing probably becomes redundant and needs a look. A test should set a default-valued static and an event in one test, then check that both are back to their starting state in the next.